The helper that normalizes optional years is named for baseline years. It is also used for approved years, frozen years and simulation dates, so the name misleads readers. It should get a name that matches its general use. Behaviour must not change.

Today NormalizeOptionalBaselineYear returns the value when it is at least 1 and null otherwise, so zero, negative and null all become null. Nothing in that logic is specific to baselines. The callers show the mismatch. TryCreateSimulationDate uses it for any year. The saved aircraft and engine design constructors run ApprovedYear through it. SetApprovedYear uses it for ApprovedYear, and the SetFrozenDate overloads use it for FrozenYear. A reader who sees "Baseline" at those sites could assume a different rule applies. I'm renaming it to NormalizeOptionalYear, which pairs naturally with the existing NormalizeRequiredYear and NormalizeOptionalMonth. I'm not adding a separate wrapper for baseline years, because that would duplicate identical logic for no gain.

Every call site has to move to the new name. That includes the save-loading code for engine variant and aircraft type baselines, the saved engine design constructor and setters, and the aircraft design constructor and setters. Any remaining reference would break the build, so the compiler will catch stragglers. The rename leaves behaviour unchanged. A test can still check that 0, -5 and null map to null while 1 and larger years pass through. It can also check that TryCreateSimulationDate rejects a year of 0.